The line receipt screens have no screen-level test coverage. One screen posts a collection sheet for a sales route, where customers can be fully or part paid. The other is the register, which opens a posted receipt and hands it over to the office. Nothing drives either of them through the real views end to end. I want UI tests that post a receipt with one customer part paid, confirm through the dialog, and check what the server saved. The tests should also open a receipt from the register and hand it over. The goal is to catch regressions in the confirm, post and open flows that the views now carry in code-behind.

The views now do real work in code-behind. In LineReceiptView, OnPost asks through ConfirmWindow.AskAsync using the view model's ConfirmText. Only after that does it call GenerateAsync, and it then opens LineReceiptWindow on the created receipt with justCreated set. In LineReceiptRegisterView, OnOpen builds a LineReceiptDetailViewModel, hooks its Changed event so the register's LoadCommand reruns, and shows the same window. None of this runs in a view-model-only test, so I want screen tests in ScreenJobTests that press the actual buttons.

Both flows open owned windows, and I have to find them reliably. I'll add a small helper, Dialog. It waits with Until for an owned window matching a predicate, runs the dispatcher's pending jobs so the window's visual tree is built, and returns the single match. The predicate matters because two windows appear in turn on the posting path. First comes the confirmation, which I pick out as "not a LineReceiptWindow". After that comes the posted receipt window. For the hand-over, the dialog is owned by the receipt window rather than the register, so there I pass the receipt as owner and accept any window.

The first test sets the scenario up through the API. It creates a sales route and two Sundry Debtors ledgers with opening balances of 1000 and 600, then assigns both customers to the route. After that everything goes through the UI. The test picks the date and the route, waits until two rows are visible and loading has stopped, ticks both customers, and types 400 against the part-paid one. Finding that amount box by watermark alone would be ambiguous, so it also matches a DataContext of LineReceiptCustomerRow with that name. It then sets the remarks and presses "Post receipt". The confirmation text should state that Rs. 600.00 stays due as part payments, and pinning that wording checks that ConfirmText accounts for the shortfall. After confirming, I wait for the "✔ Cash receipt" banner in the posted window. Then I read the saved collection back through the client's RouteCollections APIs. I assert the remarks and a 1000 total, and per line I assert the amount and the balance after: 600 leaving 0, and 400 leaving 600. Lines are sorted by name so ordering doesn't matter.

The second test creates a route collection directly with CreateRouteCollectionAsync. It uses a non-bank cash ledger, a collector named "Register Ravi", and one 500 entry. The register is then filtered to the trial day and to "With line manager", refreshed, and searched by collector, and exactly one row should remain. I select it, press Open, wait for the "🤝 Hand over to office…" button, and click it. In the hand-over dialog I type the office cashier's name and confirm. The Changed hook should reload the register, and since the collection is no longer with the line manager, I wait for Rows to empty. That proves the reload wiring works. Finally the server record should read HandedOver, with Office Meena as recipient and 500 as the handed amount.

Some edge cases need handling. The register's status combo has no placeholder, so I find it by its current selection, "All". I also wait on IsLoading before refreshing, so a stale load doesn't race the search. Setting both pickers in one expression keeps From and To on the same day. The request DTOs come from the Application feature namespaces, and the HTTP extension methods come from the client's Apis namespace, so the test file needs those imports.

Each receipt window is closed once its asserts pass, so leftover owned windows don't break the Single lookups. Ledger names are unique to each test, which keeps the lookups unambiguous even when the tests share a company.